When MainWindow opens with no visual ancestors, such as in a headless test, the Opened handler crashes because it assumes an ancestor always exists. The window should open normally in that case and still look for its caption-button overlay panel among its own descendants.

In the Opened handler I look for the overlay panel that holds the system caption buttons, named "PART_OverlayPanel". I take the last of the window's visual ancestors as the visual root and search its descendants. That call is Last(), which throws when the sequence is empty. For a top-level window the window itself is usually the root, so GetVisualAncestors() can probably return nothing, and then Opened fails before the panel is even looked up.

The smallest fix is LastOrDefault() with a fallback to this, so the window is the root when nothing hosts it. I prefer this to dropping the ancestor walk, because a hosted window still needs to reach the real root. The existing null check on _captionButtonsPanel already covers the case where the panel is not found. I also need to update the comment. A test should open MainWindow with no host and check that Opened runs without throwing and still finds the panel if the template provides it.